When the friend game-data request finishes synchronously (legacy parsing), the batch queue is left intact, so ids that were fetched successfully go out again after the cooldown. This wastes requests. Only ids from a failed or throwing request should be retried.

Today the batch controller calls SocialManager.Instance.GetGameDataForFriends with the current ids and clears _queuedIds only if _busy is still true afterwards. When the callback has already run synchronously, _busy is false, so the queue is kept. Every id, whether it succeeded or not, is then resent after the cooldown. If the call throws, the queue is also kept, and the same ids go out again on the next frame. The root problem is that the queue gets cleared after the request instead of before it. So the synchronous path cannot tell a success apart from a failure.

I'll clear _queuedIds before making the call. On the synchronous path, whatever is in the queue afterwards should then be only what HandleGetFriends puts back for a failed request. It probably does re-queue on false, but that still needs a look. The existing clear inside the _busy branch stays for the asynchronous case. Since the queue is now cleared up front, the catch block has to put ids back with UnionWith to keep retry-on-throw. This relies on ids being a separate collection and not the _queuedIds set itself, which I need to confirm. Tests should pin down three cases. A synchronous success leaves the queue empty. A synchronous failure re-queues exactly those ids. A throw restores them.